The solution settings dialog is never disposed after it closes. This applies both when Init opens it because validation fails and when the user clicks the Setting button on the main form. Each time it opens, it leaves an undisposed form and its resources behind. Both paths should release the dialog once it closes, and a test should confirm that they do.

Right now Init builds a SolutionSettingForm with Tag = 1 inline inside an `||` condition and calls ShowDialog on it. btn_Setting_Click also creates a form and shows it. Neither ever calls Dispose. A form shown with ShowDialog is only hidden when it closes, not disposed, so these dialogs hold on to their handles and controls. I'll restructure Init so it returns true early when validation succeeds. Otherwise it wraps the form in a using block and returns whether ShowDialog gave OK, which keeps the existing logic. The button handler gets the same using pattern. InitObjects is still called only on OK.

To test this, the test Session needs to record every SolutionSettingForm that its Ui.When hook handles. I'll keep them in a SettingForms list, adding each form before the hook fills in the folders and provider. The end-to-end test then clicks btn_Setting after the first startup. It asserts that exactly two forms were seen, one from Init and one from the button, and that both report IsDisposed.